The report designer's smart tag can be placed wrongly, or fail, when the page content exists but is not yet actually loaded into the visual tree. In that case its measurements are not valid. Showing the smart tag should be skipped until the page content is really loaded, so it is never positioned from stale or zero layout.

Right now the smart-tag positioning code hides the tag and looks up the target. It bails out only when the target or pageContentProvider.PageContent is null. Once past that check, it reads pageContent.ActualWidth and ActualHeight, scales them by the zoom factor, and uses the result as the available rect. A page content that is not null but not yet loaded, or already unloaded, still gets through. Its actual size is then meaningless, so the tag lands in the wrong place, and any later tree checks against it are probably unreliable too.

I want to replace the null check with OnLoadedScheduler.IsReallyLoaded from DevExpress.Xpf.Core.Native. I expect that helper also treats null as not loaded, which keeps the old guard, but I still need to check that. I prefer it to IsLoaded alone because it is meant to catch the case where the element reports loaded but is not really attached. Alongside this, IsChildElementEx needs hardening so that it only calls VisualTreeHelper.GetParent on Visuals. A test should cover a non-null page content that is not loaded and confirm the smart tag stays hidden.